The out-parameter that receives each vertex's third value from GetVertex is named qaq_ in this file, which says nothing about what it holds. The name should say it is the vertex convexity, so readers can follow the ring-export loops, matching the same cleanup in related code.

In this file the ring-export code calls part.GetVertex(v, out x_, out y_, out qaq_) once per vertex, then again at index 0 when part.Closed, so the ring is listed as closed. Only x_ and y_ are written into the x and y lists. The third value is never used, but qaq_ gives no hint of what it is. The third output of GetVertex is the vertex convexity, so I am renaming it convexity_ in both places. This keeps the trailing-underscore style of x_ and y_ and matches the convexity names used in the other export code.

I am not switching to a discard. It would hide what GetVertex returns, and the other file keeps named locals. The change is purely a rename of locals, so behaviour stays the same. A test should confirm that exported closed rings still repeat the first vertex with first_point's number.